The forms and engine code still live in the old FenroZa namespace and refer to types through it, while the codebase is moving to PosLink as its namespace. Everything should sit under Global.PosLink and use PosLink-qualified names consistently, so the mixed naming stops being confusing and the project builds under one namespace.

frmMembershipSchemes is declared inside Namespace Global.FenroZa. It inherits FenroZa.frmProgramBase, and its OnOKPressed handler takes a FenroZa.frmProgramBase.ProgramOKEventArgs. The file already imports PosLink, so two names are in play at once. The rename has to be applied across the project in one go. The other forms and the partial cEposEngine files each move their namespace declaration and their Imports lines to PosLink, and FenroZaKeyEventArgs and cFenroZaWastageResult become PosLinkKeyEventArgs and cPosLinkWastageResult. If any partial class or base class is left under FenroZa, the qualified references stop resolving.

I could drop the qualification and write plain frmProgramBase, as frmChangePrinterTextDetail already does. I keep the qualified form instead, so this file changes only the namespace prefix and nothing else. I leave the handler body and SaveRecord untouched. A full build is the check that matters: every PosLink reference has to resolve, and the designer partial for this form probably needs the same namespace. That partial, and any leftover FenroZa strings such as resource names, still need a look.